When the event log is initialized in the background and the connection fails partway, the failure goes unnoticed. The log stays in Initializing and callers waiting for Idle never hear that it went wrong. Such a failure should be logged and move the log to Aborted. A second problem: right after a download-all or watch is started, the log can still report its old state for a moment. A Stop or a second start issued at once then acts on the wrong state. The new state should be visible as soon as the start call returns.

InitializeLogAsync queues ThreadedInitializeLog on the thread pool, and that method calls InitializeLog with nothing around it. If the connection throws, nothing catches the exception on that pool thread. That probably takes the process down, and at best it leaves OperationStatus at Initializing for good. I want that method to catch any exception, log it with Logging.Logging.Error, and set OperationStatus to Aborted. The doc comment on InitializeLogAsync should also say the state can end at Aborted. I keep the catch in the thread entry and leave InitializeLog alone, because the synchronous path probably wants its exceptions to reach the caller.

The second problem is in the starting methods. They create a Thread and start it, and only then does the new thread set Downloading or Watching at the top of ThreadedStartRetrievingAll or ThreadedStartWatching. Between Start returning and that thread running, OperationStatus still holds the old value. A caller that calls Stop or checks the state right away sees Idle. I could add a handshake that waits for the worker to signal it has begun, but that blocks the caller for nothing. Setting the state on the calling thread just before worker.Start is simpler and closes the gap. The assignments inside the thread bodies then have to go. Otherwise a Stop that ran before the worker got scheduled would be undone when the worker overwrote it. With them gone, the watch loop's check on Watching simply exits if Stop already moved the state on.

A test should pin down the abort path. It connects a remote compressor to a local Modbus device and turns polling off. Then it disposes the device so the link is gone and calls InitializeLogAsync. It should then wait, with a generous timeout, until OperationStatus becomes Aborted. The existing Stop test should still pass with the state now set earlier.